The lab object scripts set the position, velocity and Euler-angle limit types with bare numbers (0, 1, 2). Nobody can tell from the code which number means "no limit", "fixed" or "kept within a range". Comments elsewhere describe these numbers differently, so they are easy to misread or get wrong. We want readable names in these setups, and the behaviour must stay exactly as it is.

In this flask setup the position limit types on X, Y and Z are all set to 2. This pairs with limitMinPosition and limitMaxPosition, which are pulled in by halfR on x and z so the whole flask stays on the desktop. The Euler limits are 1 on X and Y and 0 on Z. Read together, 0 probably means unconstrained, 1 means held fixed (here at limitMinEulerAngles), and 2 means clamped between a min and a max. The same pattern runs through the other instrument scripts. Each one repeats the literals.

I'll replace each literal with a named value: LIMIT_NONE for 0, LIMIT_FIXED for 1, LIMIT_INTERVAL for 2. That way every call site says what it means. A comment in the beaker setup calls 1 a range limit centred on 0, which fits awkwardly with "fixed", so the exact meaning of 1 still needs a look before I settle on the name. The named values must keep the same numbers and the same type as the limit fields, so nothing that reads those fields changes behaviour. A test should check that the constants equal 0, 1 and 2. It should also check that the flask still stays inside the halfR-inset desktop bounds and cannot rotate about X or Y.